The credit tests in CassaTests start the ApriMDIGo helper with their own copy of the process-reading code. Unlike the cash-desk and order tests, this copy reads until the helper's output closes, not until its Fine line. It should behave the same way as theirs: stop at Fine, keep only tab-separated lines, then end the helper.

Right now the Crediti setup runs "mono ApriMDIGo.exe Crediti …" from the bin folder. It reads standard output line by line until it gets Nothing and splits every line on tab, even lines with no tab in them. It kills the process only if reading has not finished within 180000 ms. The helper's own comment says that the programs it starts keep its output open, so this loop can sit for the whole three minutes. It also never stops at Fine, and Fine and any other plain line end up in Righe as one-field entries.

TalnevelDesktopTests now has a shared ApriMDIGo(argomenti, secondi). It stops at Fine, keeps only lines that contain a tab, waits up to the given number of seconds, then gives the process 10 s to exit before killing it. I'll call it with 180 seconds so the old budget stays, and add its result to Righe. This is better than patching the local loop, since VenditaFixture and OrdiniTests already use the same helper. I still need to check that the Crediti assertions do not rely on non-tab lines or on anything after Fine. They probably pick rows by their first field, so dropping those lines should not matter.